The gateway configuration form in the device communication editor still sits under the old `_3S.ElreVia` namespace root. It also imports the referenced ElreVia namespaces (gateway config, core, online help) under that root. The product's namespaces are moving to `PELTELOR.ElreVia`. This form needs to follow, so that it keeps compiling and resolving its types alongside the renamed assemblies.

Right now `GatewayConfigForm` is declared in `_3S.ElreVia.DeviceCommunicationEditor.GatewayConfig`. It imports `_3S.ElreVia.DeviceCommunication.GatewayConfig`, `_3S.ElreVia.Core.OnlineHelp` and `_3S.ElreVia.Core`. The designer-generated `InitializeComponent` also creates `_routerPage` and `_driverPage` using fully qualified `_3S...RouterPage` and `_3S...BlockDriverPage` names. The sibling files in this namespace are moving to `PELTELOR.ElreVia`, and so are the core, device communication and controls namespaces they import. After that, every `_3S` reference here stops resolving, including the fully qualified ones in the designer code. A plain `using` swap would not catch those.

I am changing only the root prefix and keeping the rest of each namespace path identical. Type names, the `AssociatedOnlineHelpTopic` string "elrevia.chm::/connect_to_local_gateway.htm" and the control setup stay untouched, so help lookup and layout behave as before. I am not adding a `_3S` alias or forwarding shim, because the whole project is being renamed together and a half-renamed state would only hide stale references. Other things still need a look: the form's .resx, and any designer serialization or reflection that relies on type names like `typeof(...)`-based resource managers, since resource manifest names follow the namespace. A build of the full solution with no remaining `_3S` identifiers is the main check. Opening the form and confirming both tab pages and the help topic still load pins the runtime side.